When the product lookup for an invoice item finds no matching row, the full product description keeps whatever was left in it before. That is empty or an earlier item's text, so the wrong description can appear. It should fall back to the current item's own description.

Inside the loop over invoice items, the code sets AV11CeproCod from A424CEProCod and then runs S111. S111 looks up the full product description by company and product code and uses only the first row. If no row matches, nothing writes AV44CEProDesCom. It then still holds the value from before: empty on the first item, or the description of an earlier item. That stale value leaks into later output for the current item.

I'll seed AV44CEProDesCom with the item's own description, A4156CENFPProDe, right before the call, next to where AV11CeproCod is set. A found row still overwrites it, and a miss leaves a meaningful default. I prefer this to clearing the variable inside S111 because it gives a useful fallback, not a blank. The S111 summary needs updating to say the caller-set value is kept. A test should cover a missing product after a matched one and check that the second item shows its own invoice description.